The UI test for the login page reads the LogInButton's normal, highlighted and pressed colors straight off the component. It should instead check them the way a player or tester would see them, through the play console's color query on that button. That way the test also covers what the query reports.

Right now the test pulls `button.colors` off the Button and compares a tuple of normalColor, highlightedColor and pressedColor against palette entries 1, 6 and 7. That proves the ColorManager palette reached the component, but it goes around the console. If "color <path>" reports the wrong thing, this test won't catch it. I want to run `Play.Do("color Canvas/Login/LogInButton")` and assert that `Play.Screen` starts with the path, the graphic's own color, and then the normal, highlighted and pressed states in that order.

I expect the graphic's own color to be `Color.white`. I use StartsWith because the output probably continues past the parenthesised states, and I don't want to pin that trailing text. The panel and text assertions still read their colors directly, and that stays as it is. The `button` local may still be used further down for the repaint check, so I need to look before dropping it.